The processing controller no longer lines up with the shared helper API it depends on. The helpers for printing Telerik reports, adding input packs from a forwarded document, and saving loads made and used on a shift have changed their signatures or moved. Work status values are now meant to be referred to through the processing work status enum. This controller needs to follow those changes so the project builds again. The PDF output, labels, forwarded-pack intake and shift load saving must keep behaving as they do now.

In this controller the output PDF and label actions call Shared.PrintedTelerikReport with the language passed by name, skipping an optional parameter that sits before it. The shift save path calls ProcessingTools.AddInputPacks with four arguments when FwPacks is set. It then saves loads_made and loads_used through CompoundBasedMoveTools.SaveCompoundBasedLoads, passing 1 and 3094 as the trailing arguments. The shared layer is being reshaped at the same time. Enum names move to EnumBase, and nullable Max results use GetValueOrDefault in place of Coalesce. Two of the other controllers also take a WorkStatus alias for telvorio.Enums.ProcessingWorkStatus, so this one should get the same alias for consistency.

For the report calls I will pass null explicitly for the parameter before language and give the language by position. That matches how the other call sites are moving to explicit arguments. The skipped slot should still be null, as it is today. AddInputPacks now takes a further argument. I will pass true for forwarded packs, but I still need to check in ProcessingTools what that flag controls, so I can confirm true is right for stock coming from a forwarded document. The compound-based load saving is replaced by the quantity-based SaveLoads. I will keep the same arguments, including 1 and 3094 and the shift's load_move1 and load_move lists. If the new helper reads those numbers differently, that needs checking before I rely on it.

Edge cases: loads_used still runs only when it is non-null and has entries. Each block still sets processing_step1 or processing_step on every load before saving. A test should check that both PDF actions still render with the user's or dataset's language. It should also check that forwarded packs end up as input packs on the new step, and that saving loads made and loads used persists the same rows as before.